The iOS review error code in the CommonDefine error enum is being given a new name, in line with the renaming of other CommonDefine members. The function-status request still uses the old name, so it will stop compiling. It needs to use the new name and keep its current handling of the review response.

Inside the request loop, the code reads errCode from wwwMng.getError(). If errCode equals the iOS review code, it sets isiOSReview_ to true. Any other negative code hides the loading icon, logs the enum name and waits on CommErrorWindow's errorCheck. The do-while repeats on the same condition: it continues while errCode is below zero and is not the review code. So the review code ends the loop without showing a dialog, and the body is still parsed afterward. That code is named in three places: the flag check, the dialog check and the loop condition. All three have to move to E_Review_Ios together. If one is missed, the build fails, or the exit condition no longer matches the dialog condition.

I am only renaming, not adding a helper such as an "is retryable" check. That keeps this in step with the other files being renamed. I still need to confirm that E_Review_Ios has the same numeric value as the old member, because the server sends a raw int. A test should check that the review code sets isiOSReview_, shows no dialog and leaves the loop. It should also check that other negative codes still show the dialog and retry.